The commander election ends nowhere. Pilots can register and vote, but once the voting window closes, no commander is ever chosen. The race stats screen also shows every race with zero points. Closing the vote should make each race's top candidate its commander. That race's pilots should be told, and the stats view should show the commander and real race points.

Right now the example server answers GetRaceCommands with an empty Hashtable. GetRaceStats returns 0 for Humans, Borguzands and Criptizoids. GetElectionInfo only describes the current week's windows, so nothing ever tallies the votes. The existing end-to-end test proves a level-15 coalition owner can register and that each pilot votes once. It stops there.

I mean to make the first request that finds voting closed count the votes. Each race's leading candidate becomes its commander. The race's pilots get a generic event, which is why Generic is widened to internal. Everyone receives the new commands, and the next election starts with no candidates. Counting lazily under the candidates lock, from both GetRaceCommands and GetElectionInfo, avoids a timer and keeps tests deterministic through ElectionOpened. Race points become the sum of their pilots' pvpPoints, not a separate counter, so they can't drift. Edge cases are a race with no candidates and repeated requests after the close, which must not recount.

In the test, I extend the existing theory rather than add a new one. After Ara's vote, it moves ElectionOpened back six days and opens the RaceStats tab. It waits for "Commander pilot[Ara] lvl 1" and the log line "Borguzands elected new commander pilot". It then asserts Borguzands show "Points: 10" and Humans "Points: 0". It renames the test to say the winner commands.